The test suite dismisses the information alert in several places, and each place carries its own copy of the same logic. FacebookTests has a private helper, JobTests has an internal one, and Host.StartFrenzy repeats the check inline. The duplicates can drift apart. Tests should dismiss the alert through one shared, discoverable place in the test host that every test class uses.

Right now the rule "if GUIAlerta is enabled, tap butok" exists in three copies. FacebookTests has a private static CloseAlert. JobTests has an internal static CloseAlert, which PlayLevel and the score-screen tests call. Host.StartFrenzy has the same check written inline. Nothing ties these together, so if the alert's button name or enable condition ever changes, one copy could be updated and the others missed. The same test would then pass from one path and hang or fail from another. Host already holds the shared driving helpers, Gui, Tap, Text and StartFrenzy, so the natural home is a public Host.CloseAlert. StartFrenzy can call it too.

I'm not making one test class call the other's helper. JobTests.CloseAlert is already internal, but FacebookTests depending on JobTests would be an odd coupling. Both class-local copies go, and every call site switches to Host.CloseAlert. The guard stays conditional on enabled, because several callers, like EndGame with a low score or the level pop-up, may or may not show an alert, and tapping a hidden button would break the test. Behavior should be identical, so the existing tests are the check. The invite-reward test still reads the GUIAlerta label before closing, and PlayLevel still reaches GUIPowerSelection. Other test files not touched here probably need a look for further copies.